The "You saved" line on a sale receipt overstates the saving when a line has a promotion. That line's own discount already includes its promotion, but the receipt counts the promotion a second time. A sale with Rs 54 and Rs 30 promotions should show 84.00 saved and shows about double that. Customers see a saving they did not get. The receipt should count each promotion once, and a test should pin this down.

SavedTotal in ReceiptComposer adds up, for every line, the size of PromotionDiscount plus the size of OwnDiscount, and the MRP extra saving when showMrpSavings is set. It then adds the document's InvoiceDiscount and GroupDiscount. The receipt line for a sale gets OwnDiscount as the line's whole discount, and that figure already contains the promotion. So each promotion is counted twice. Group discount may be folded into the line's own discount too, so adding GroupDiscount at document level probably double counts that as well. Both are symptoms of one wrong idea about what OwnDiscount holds.

Taking OwnDiscount out of the per-line sum is the wrong fix, because it is the figure that also carries a manual line discount. I'll keep OwnDiscount, drop PromotionDiscount per line and GroupDiscount at document level, and keep InvoiceDiscount and the MRP extra. Size still uses absolute values, so the negative PromotionDiscount sign no longer matters. I should check other callers or receipt kinds that might fill OwnDiscount without the promotion. The summary comment on SavedTotal needs rewording to say the own discount holds the promotion and group discount.

The test should build a sale through SpoolingSaleReceipts.Compose with two promoted lines: Mango Lassi with a 54 promotion and own discount 54, and Mint Chutney with a 30 promotion and own discount 30. The document PromotionDiscount should be -84. It should lay the receipt out at 80mm and assert that the single "You saved" line ends with " 84.00", not the doubled figure.